The unit text box formatting code has misleading names. A helper called groupToInt returns a float, and its own comment has to warn "despite the name". The render method builds its output in a string variable called sb, as if it were a StringBuilder. Anyone reading the fraction and integer formatting logic gets tripped up. The names should say what the values actually are, and behaviour should stay exactly the same.

Today groupToInt parses a regex group as a float. An empty group or a bare "." or "," gives 0, and a comma is read as a decimal point. It has three callers in Render. In the Fraction case, group 1 is parsed to choose "{0:.000}" when the value is below 20 and "{0:.00}" otherwise. The same case also parses the group itself into oResult. A second switch, handling Integer and Fraction, parses the group into oResult too. Render's accumulator sb is a plain string that each step prepends to with concat + sb, and the method returns it. Neither name fits. I could keep groupToInt and only soften the comment, but then the comment would keep apologising for the name, so I am renaming the method to groupToFloat. I am renaming sb to rendered, which is what Render hands back. I am not switching to a real StringBuilder: prepending would need Insert(0, …), and that is a behavioural rewrite rather than a cleanup.

The method is private static, so its callers are probably only the three in this file, though a search should confirm it. The summary comment changes to describe the float result plainly. Parsing, the threshold of 20, the format strings and the prepend order all stay untouched. Existing tests on Render output should pass unchanged. It is still worth pinning down that "19,5" renders as 19.500 and "20" renders as 20.00 with the format culture's separator, and that an empty group renders as zero.